After a reload finishes, the bullets line up in the ammo UI, but the clip usually never gets refilled. The completion handler only replenishes while a reload is still in progress, and by the time the animation ends the reload has normally been reset. The gun should get its ammo back once the lock-in animation completes.

In OnGunClipReloaded, the outer check uses the fact that gunReloadTimer.reloadStatus is still set during the callback, because the timer reset runs after it returns. The OnGunClipReloadComplete animation callback then calls ReplenishClip only if reloadStatus is still not none. As the existing comment says, the status is usually none by then. So the inner guard has it backwards, and ReplenishClip is skipped in the normal case. It only runs if the status happens to be set again, probably because a new reload began during the animation.

I'm flipping the inner condition to require reloadStatus to be none. The clip then refills once the reload has settled. If another reload is already running, I leave it alone and let that reload's own completion refill it, so we don't top up twice. I'm updating the comment to describe this. A test should cover two cases: a single reload refills the clip once after the animation, and starting a second reload mid-animation suppresses the first refill.